The bar hit-test method that finds which bar's drag strip is under a point is harder to read than it should be. It copies the bar collection into a local alias and wraps the loop in an extra bare block, which pushes the real orientation and sign logic several levels deep. I want the method flattened so the horizontal/vertical and positive/negative strip checks are easy to scan and compare with the matching draggable-area logic. Hit results must not change at all: the same strips, the same strict edges, and the same first-match order.

Right now the method assigns `ptBars` to a local `ArrayList list` and then opens a bare brace block before iterating `list`. The alias and the block add nothing. The alias points at the same collection, and the block only wraps a loop that uses that variable once. The cost is that the four strip checks sit one level deeper than they need to. That makes the method harder to read side by side with GetBarsDraggableArea, which the comment says uses the same strips.

I plan to iterate `ptBars` directly in the `foreach` and drop the extra block. Every condition stays exactly as it is, and I am deliberately not combining or rewriting the comparisons. I could fold the four branches into one helper that builds a rectangle and tests containment. That would bring in different edge semantics, since rectangle containment usually includes the left and top edges. It would break the promise in the comment that a point exactly on a strip edge is not a hit.

Every comparison must keep its strict `<` and `>` with `HitTestOffset` on each side. In the horizontal case, the vertical extent still comes from `LayoutRect.Top` plus `LayoutRect.Width`, and the positive-value strip still sits at `Left + Height`. That pairing of Width and Height looks unusual, but this is a readability pass and not a place to change geometry. If it is wrong, it has to be fixed together with GetBarsDraggableArea, and that still needs a look. In the vertical case, positive bars test against `Top` and negative bars test against `Bottom`. The loop order is unchanged, so the first matching bar in `ptBars` still wins when strips overlap.

A null `ptBars` behaves the same either way, because the old alias would have failed in the same `foreach`. The `Bar` cast per element on a non-generic collection is also the same. Nothing else in the file needs to change, because the method signature and what it returns after the loop are untouched.

A test should cover all four combinations of `Horizontal` and the sign of `F`. For each, it should place a point just inside the strip, exactly on an edge, and just outside, then assert that only the inside point returns the bar. It should also put two bars with overlapping strips in a known order and assert that the earlier one is returned. Running that test before and after the restructure will confirm that the behavior is identical.